The document import routine works, but many of its local names no longer match what the values mean, so it is hard to read and easy to misread. The failure counter is a single letter. The column that controls whether the file's own document number is used is called "reference". The column that forces full quantities is called "stockTake". The reloaded credit note, the reloaded return and the looked-up supplier all have generic names. The names and the comments that mention them should describe their real meaning, and import behaviour, messages and rollback must stay exactly the same.

`ImportDocuments` runs two loops, first customer documents and then supplier documents. Each loop wraps every document in a try block and adds one to a shared counter `f` whenever something fails. That can be the branch lookup, a GL account lookup, processing, or the outer catch. At the end, if `f > 0`, the method throws "[{f}] errors occured ALL transactions will be rolled back" so the caller can roll back the run. The counter is the most important value in the method, and a one-letter name hides that. Even the summary comment has to say "counted in f".

The header fields are worse because their names are wrong, not just short. Column 1 goes into `stockTake`, but all the code does with it is force `line1.ToProcess` to the full quantity when it is not "0", even when `confirmMaximum` is false. Column 2 goes into `reference`, but it decides whether `OrderNo` and `InvNumber` are taken from the file ("0") or left to the accounting system's numbering. A reader would take `reference` for a text reference field. I'll call these `docState` and `generateDocNumber`, and reword the comments beside them so they say "document state" and "Generate "0"" instead of the old names. Both loops declare their own copies of these locals, so I have to rename them in both places.

There are smaller mismatches too. `strSQLADateCreated` holds an UPDATE of `InvNum.InvNumber` and has nothing to do with a creation date, so it becomes `strSQLInvNumber`. The comment above it ("whatever reference was set to") also needs the new field name. `so1` is the SalesOrder reloaded by ID as a `CreditNote`, so I'll name it `creditNote`. `po1` is the reloaded `ReturnToSupplier`, so I'll name it `returnToSupplier`. In the supplier loop's tax-type fallback, `customer1` holds a `Supplier`, so I'll name it `supplier`.

I'm only renaming, not restructuring. The two loops are nearly identical and could share a helper, and the credit-note on-hold handling repeats its `Process` branches. Merging those would change control flow around the `failures++` sites and the `break` after the branch-not-found message, and that is exactly where rollback depends on the count being right. A pure rename keeps every branch, query string and message identical, so it can be reviewed line against line.

For edge cases, the new names must not shadow or clash with anything already in scope. I need to check that no `supplier`, `creditNote`, `returnToSupplier` or `failures` is declared elsewhere in the method, including class members the code might silently bind to instead. C# will reject a duplicate local but won't warn if a local hides a field. The final exception text only interpolates the count, so its wording stays exactly as it is, including the existing spelling. The `f = 0` reset before the customer loop becomes `failures = 0`. Nothing outside this method should refer to these locals, but a search for the old names in other comments or logs is worthwhile.

For checking, the build must succeed with no leftover references. A regression test should import one file whose rows have column 2 set to "0" and not "0", and column 1 set to "0" and not "0". It should confirm InvNumber assignment and ToProcess quantities match the current behaviour. It should also include one failing document and confirm the thrown message still reports the correct count and the run still rolls back.